The freight task test checks that filling an order sends the request to the server and that the later data update shows the order filled. It never covers the server's direct answer to the fill itself. That answer should leave the freight view as the role's own view, still showing the task's remaining time. Without a test, a regression in how that answer redraws the view would go unnoticed.

In FreightTaskView, the test clicks FinishBtn and BuyLoadBtn and checks that no message box hint appears. It asserts the single request 20631 for the filled order. Then it jumps straight to RESPONSE_UPDATE_FREIGHTDATA with the order marked filled. The RESPONSE_FREIGHT_ORDER answer is never received, so nothing pins down what the view looks like after it. I suspect the handler for that answer re-fills the view from the order list it carries. If it picks the wrong mode, for example treating the view as someone else's rather than the role's own, the bottom time label would change. Whether and how the handler does that still needs a look.

So I receive a FirmOrderClientData with ret 1, freightID 1, goodsID 3 and the same order object in currentPresent. I do this before setting fillNumber and state, so the answer carries the order as it stood. Then I let five frames run and assert that DownContent/leftTime contains the "任务剩余时间" text. Checking that label is a small, stable way to tell the role's own view from another mode without depending on the exact time. I also extend the test's leading comment to mention the fill answer. The rest of the test stays unchanged.